The setters on UIParticle use one- or two-letter parameter names (v, d, vD, t), and UIParticleSystem uses a matching abbreviated local, vDecay. In an editor's hints and signatures these say nothing about what a caller passes. Rename them to descriptive names so the API reads clearly, with no change in behavior.

UIParticle exposes UpdateVelocity, SetDecay, SetVelocityDecay and SetRecalculateTime. Their parameters are named v, d, vD and t. UpdateVelocity copies the x and y of its argument into _velocity. SetDecay and SetVelocityDecay assign straight to _decay and _velocityDecay. SetRecalculateTime assigns _recalculateTimer and then resets _recalculateTime to 0.0f and _recalculate to false. In UIParticleSystem, a local vDecay holds either MaxVelDecay or a Random.Range between MinVelDecay and MaxVelDecay, depending on ConstantVelDecay, and is passed to SetVelocityDecay. I'll rename the parameters to velocity, decay, velocityDecay and time, and the local to velocityDecay, to match the setter it feeds.

None of the new names clash with the underscore-prefixed fields, so no `this.` qualification is needed. The method names and signature types stay the same, so positional callers are unaffected. A caller using C# named arguments (v:, d:) would break, though. I'll search the project for any, probably none. The method bodies keep their logic, so no test change is needed. A compile check is enough.